The missions page looks up and returns to the main page with `enumUIState.MainView`. The other controllers are moving to one shared `TabName` keying, so this key is now out of step with them. The return button and the red-point update on the main page's task button need to keep working under that keying, so the page doesn't break or reach the wrong controller.

Right now MissionsPage uses `enumUIState.MainView` in three places. The "return" command clears the UI command queue and switches to the main view by that key. Two red-point refresh paths fetch the MainPageController with `GetStateUIController(enumUIState.MainView)` and then toggle `BTN_MainPage_Task` based on `dailyMissionHighlight || mainMissionHighlight`. Elsewhere, controllers that reach the MainPageController are switching to `(int)TabName.LOGIN`. SectionController, SectionBoxView, KnapsackView, DungeonPageController and Response each used their own enum for this. If the registration side now uses TabName, the old key would likely find nothing.

I'll just replace the key with `(int)TabName.LOGIN` so it matches those call sites, rather than adding an alias or a mapping for the old enum. I'm keeping the `as MainPageController` cast unchanged. The red-point paths don't null-check `updateState`, so a mismatched key would throw there. I should check that TabName is in scope in this file and that LOGIN really is the slot the main page controller registers under. A test should confirm that "return" lands on the main page and that mission highlights toggle the task button's red point without a null reference.